In the HS20 status code, CreateChanged builds a fresh HS20ConfigData from the incoming configuration value and then throws it away. The changed copy is still made from the current ConfigData, so configuration edits never reach the result. The changed object should carry the updated configuration.

Today CreateChanged constructs newData as a new HS20ConfigData with the three true flags and the current IsGCAssociation, and updates it with configValue. It then passes this.ConfigData, not newData, to CreateChangedWithParams, so the update is lost. Passing newData fixes that. But newData starts out fresh, so any fields that configValue does not cover would fall back to defaults. As the NOTE explains, HS20ConfigData has no IIDDataStruct, so I can't clone it the usual way. Instead I'll seed it first with this.ConfigData.GetValue() and then apply configValue on top. That way the untouched settings keep their current values, and only the changed ones differ.

I should also check that calling Update twice in a row really overlays values rather than resetting them. I'll update the summary comment to match. A test should show that a changed config value shows up on the returned object, that unrelated existing settings are carried over unchanged, and that the original ConfigData is not modified.